The test helper that auto-answers message boxes fixes its reply in the constructor. A test that wants different replies to successive dialogs has to build a new helper each time. Tests should be able to change the reply partway through, while the helper keeps recording the message texts.

Dialogs takes a DialogResult in its constructor and stores it in a private ReadOnly field named answer. A 50 ms timer then looks for forms whose type name is MessageBoxForm, reads their msgbox_text field into Messages, and sets each one's DialogResult to the stored value. The reply is therefore fixed for the helper's whole life. The page tests create one Dialogs in SetUp and dispose it in TearDown, and within a single test they need to clear Messages and choose what the next box gets answered. They cannot do that with a read-only private field.

The simplest fix is to make the field a public, writable Answer. The constructor still sets it, with OK as the default. The timer handler reads Answer on each tick, so a change takes effect on the next box it finds. I prefer this to disposing and recreating the helper mid-test, because that would drop the recorded messages and restart the timer. A test should change Answer between dialogs and check that each box gets the reply in effect when the timer handles it.